In the displays editor, renaming a display moves its layout with it as the name is typed. If the name passes through, or stops on, another display's name (ignoring case), the other display's layout is overwritten. Typing further then carries that layout away under the new name. For example, typing a name that starts like an existing one breaks the other display's settings. Each display should keep its own layout whatever names are typed along the way.

Today the name box handler calls layouts.Remove(names[i], out var lay), sets lay.Zone to the new text and stores it at layouts[v]. It runs on every edit, and the dictionary uses OrdinalIgnoreCase. So when v equals another entry of names, ignoring case, the assignment replaces that display's layout. On the next keystroke, Remove takes that key again and moves it to the new name, leaving the other display without a layout. The old key can also belong to someone else. If this display already shares its name with another one, removing under names[i] grabs the other display's entry.

I keep the selected display's layout in a single field, parked, while its name collides. I check collisions with a local Taken helper that compares against every other index, ignoring case. If nothing is parked, I remove from layouts only when names[i] is not taken by another display. I update Zone whenever I have a layout. Then I either park the layout, if v is taken, or store it under v. One field is enough because only the selected display is edited. When a display is loaded into the fields, parked is cleared. That means a layout still parked at that moment is not put back into layouts. I have to decide whether that is acceptable before relying on it.

A test should use displays A and B, each with a layout. Rename B to "a" and then "ab". A's layout should be unchanged, and B's layout should end up under "ab" with Zone "ab".